When a song's category has a second word that isn't a number, the chord filter's stage silently becomes 0 instead of keeping its default, so the wrong chord set is used. The major/minor match in the chord lookup also checks the wrong chord string. Both should behave correctly.

In both places that read a stage from the category, the code calls int.TryParse with out stage directly. When parsing fails, TryParse still writes 0 into stage, so whatever default stage held is lost and the filter treats the song as stage 0. I'll parse into a separate local and assign it to stage only when TryParse returns true. That is cleaner than resetting stage after a failure, because the default would otherwise have to be repeated. The lesson manager uses the same pattern with song.originalCategory and its StageChords.Count+1 default, so it needs the same fix to stay consistent.

Separately, the else-if branch that matches non-minor chords tests chord.Contains("m"), while the surrounding logic works on copyChord, which is probably the normalized copy. I'll test copyChord so both branches compare the same string. Tests should cover a category like "Stage x", where the default stage must survive, a valid "Stage 3", and a major chord whose raw form and copy differ in containing "m".